When a form's text is localized, controls that sit inside containers other than a plain Panel, such as group boxes or other parent controls, are not translated properly. Every nested control, whatever its container type, should get its language text applied.

RecursionLanguage walks wCtl's controls with GetNextControl in tab order. The loop only recurses when the runtime type name is exactly "System.Windows.Forms.Panel". After a nested call succeeds, it resumes from m_TempCtl so the children are not visited again. Because the match is by exact type name, any other container falls through and is never handed to the recursion. That includes a Panel subclass or a GroupBox. Its children are then handled by the flat walk or skipped, depending on how GetNextControl steps into them. I'll widen the condition so that any control with Controls.Count > 0 also recurses, and I'll keep the explicit Panel check so an empty panel behaves as before.

One edge case needs care. Some controls hold internal child controls that should probably not be localized, and I'll need to look at whether any such control appears on our forms. The resume logic through m_TempCtl now applies to every container, so a test should check that a control nested in a GroupBox gets its text translated exactly once. It should also check that the loop still picks up the next sibling correctly after a container.